The eat-scene scripts use inconsistent naming, and that makes them harder to read and maintain. In EatFoodAni, the cached CareBabyEat reference carries an odd `_ins_` prefix while sibling components such as MakeEggSoup use plain camel-case field names. The happy-branch coin flip is also written more verbosely than it needs to be. The goal is a behaviour-neutral cleanup: the naming should match the rest of the scene, and the random choice should be easier to read.

EatFoodAni caches the CareBabyEat instance from SSingleton<EatCommon> in a private field named _ins_CareBabyEat. The only use I need to change in the eat-effect method is the lookup of _eatEffect through CurrentMake. MakeEggSoup already holds the same reference as _careBabyEat, so I'll rename the field to match. It is private, so the rename stays inside this class. I still need to check the file for any other reference to the old name, because a missed one would simply fail to compile. In the same method, a `happy` flag is declared false and then set to true inside an if on Random.value < 0.5f. I'll collapse that into a single boolean assignment using the same comparison. The result still goes to SetBool("eat", happy).

I'm deliberately not touching the logic. The effect is still picked only when _eatEffect is null, it is still toggled off and on to restart it, and the probability is still Random.value < 0.5f, so the strict less-than reads exactly as before. The neighbouring files in the scene are getting the same kind of tidy-up: qualified ILRuntime.Redstone type names are being shortened, and parameters named tempvalue and _cutParent are being renamed. I'll keep this file's edit consistent with that and limited in scope. There is nothing new for a test to check beyond confirming that the scene compiles and that eating still triggers the effect and roughly half-happy animations.